Character UI screens still load and release atlases through AssetBundleFileManager's numbered variants, Get2 and Unload2, instead of the plain Get and Unload. Callers should use the unsuffixed calls so there is a single, consistent load/release path. Atlases and sprites must show and release exactly as they do now.

This screen fetches the status atlas for _targetCharId with Get2<GameObject>(id, false) and assigns the UIAtlas to _charaSprite. When the screen closes it releases the same id with Unload2, and it does so before _targetCharId is cleared. Many other screens use the same pattern with get_miniAtlas, get_statusAtlas, get_StandBase01Set or a fixed id. I am switching every caller to Get and Unload and keeping the arguments, including the false flag. I am not adding an adapter or leaving the "2" names as wrappers, because that would keep two entry points alive.

The risk is behaviour drift. I still need to check that Get with the same arguments returns the same loaded GameObject, and that Unload releases the same bundle Get2 and Unload2 did. The pairing has to stay symmetric, or loads will leak or be released twice. Every remaining reference must also be renamed, including in files I haven't opened yet. A test should open and close this screen, confirm the sprite gets its atlas, and confirm the bundle is released on close.